Light presets made in the light manager only last for the current session. When the model is closed and opened again, they are gone. Presets and the active choice should be kept in the SketchUp document itself, read back when that document is shown again, and applied to the world the renderer receives. That way a saved model reopens with its lighting setups intact.

Today SceneLightManagement takes only the EltadorScene and keeps its presets in an in-memory list. It reads CAD defaults straight from scene.FlatWorldHandle. I'm making presets persistent by giving it the host's ICadEmbeddedData and the renderer's active-document observer. It will store each preset's values under one scope and an index of names plus the active preset under a fixed identifier. It reloads when the active document changes, and only for a document that is open and supports embedded data. To avoid overwriting the CAD's lights with preset values, it keeps the world it was given as the CAD world and hands the scene a copy with the active preset applied.

Because the constructor now needs ICadEmbeddedData, anything resolving it from the container needs one registered. In these light-management view tests I register a fake ICadEmbeddedData in StartAsync. The view-management tests give their fake documents SupportsEmbeddedData and supply a LightPresets store. A plugin test should pin the full round trip: create, rename and apply a preset, edit a light, see the brighter intensity reach the renderer's world, then reopen the saved model and read the preset back.